The chart dialog tests carry cryptic prefixes such as J1_, J2_ … J6_ in their method names, and the expression-execute tests do the same. These tags mean nothing to someone reading the test runner output or the code, and where a test covers two items the prefixes get awkward. The test names should be plain descriptions of the behaviour they check, such as the item dialog rebuilding the chart on OK, so results read clearly. No test's behaviour or assertions should change.

Right now each test method in ChartDialogTests starts with a J-number, such as J1_SeriesPerSelectedColumnOverSelectedRows_TypeFromCombo or J4_PrintWritesThePng. Two different tests share J1, so the number does not even pick out a single test. What the name needs to say is already in the part after the prefix. ExpressionExecuteTests uses the same pattern, including one test tagged J7_J8_. So the fix is to strip the prefix in both classes, keep the naming the same across them, and touch only the method names.

For most names, stripping the prefix is all it takes. The one problem is J3_3DButtonTogglesGroup0View. Without the prefix it would start with a digit, and C# does not allow that in an identifier. I'll rename it Button3DTogglesGroup0View so it stays valid and still says what it checks. I could have kept a different kind of tag or put the IDs into Fact display names, but that only brings the opaque numbering back in another form. The descriptive part is enough on its own.

Everything else stays the same: bodies, the Theory with InlineData(true)/InlineData(false), Shown, Click, the sample builders. So the build is the check here. It should compile, and the test runner should find the same number of cases, now under the new names. I should also look for anything that refers to the old names, such as filter expressions in scripts or CI settings, and update it if it exists.